The dragon requests in the dragon proxy pick the server action with bare integers: 7 to open the egg, 0 to start it, 4 to talk, 1 to stroke, and so on through 13. Reading or reviewing these calls means knowing the server's action table by heart, and a wrong number would quietly send the wrong action. Each call should say by name which dragon action it sends, while the values on the wire stay exactly as they are today. This is a readability clean-up only, with no change in behaviour.

Every dragon request in DragonProxy goes through NetProxy with an integer as its first argument, and that integer selects the server-side action. OpenDragonEgg sends 7 and StartEgg sends 0. Talk sends 4, Stroke 1, Traval 2 and FinishTraval 3. ClaimTravalReward sends 5 and ChangeDragonName 8. UpgradeDragon, UseDragonTalent and ConfirmUpgrade send 11, 12 and 13 through their own NetProxy methods. The other arguments to SetDragonInfo are neutral defaults, apart from the name in ChangeDragonName. Nothing at the call site explains what the numbers mean, so the code relies on a table nobody can see while reading it.

I want each number replaced by a named member of the dragon action enum, DRAGON_ACTION, cast to int at the call. The mapping has to match the current numbers exactly: REAR for 7, INCUBATE for 0, TALK for 4, TOUCH for 1, TRAVEL for 2, TRAVEL_STOP for 3, CLAIM_TRAVEL_REWARD for 5, RENAME for 8, UPGRADE_STAGE for 11, APPLY_TALENT for 12 and UPGRADE_STAGE_CONFIRM for 13. The risk is an enum member whose value differs from the old literal. That mistake would compile cleanly and send the wrong action, so I check each member's value against the number it replaces rather than trusting the name.

I could instead change the NetProxy signatures to take the enum directly. That would push typing all the way down, but it widens the scope. SetDragonInfo, UpgradeDragon, ConfirmUpgrade and UseDragonTalent take an int today, and there may be other callers. A set of int constants in a static class would also read well, but the numbers are a closed set of related actions, and an enum groups them naturally. Casting at the call site keeps the network layer untouched and keeps this change purely about readability.

The names do not change the behaviour that surrounds them. StartEgg still adds the notification and fetches the dragon gift in its callback, and Traval and FinishTraval still pass no callback. The null checks on the callback in OpenDragonEgg, Talk and Stroke stay as they are, and UpgradeSkillStar still needs a look for the same treatment. This is part of a broader tidy-up of the dragon screens. In the travel confirm dialog, the bare button flag 6 becomes ButtonFlag.RIGHT, which probably carries the same value; that is worth confirming. Elsewhere, the local named unit becomes dragon, resStarCount becomes shownStarCount, and a couple of temporaries are inlined in DragonSkill. None of those should change what runs either.

On edge cases, the actions used here are not contiguous: 6, 9 and 10 do not appear. The enum may well define members for them, or leave gaps. Either way, each member I use has to carry an explicit value, so that reordering or inserting a member later cannot shift the code on the wire. If the enum relies on implicit numbering, I would rather make the values explicit than depend on declaration order.

A test should pin down the integer that each proxy method hands to NetProxy. Each one should stay the same as before: 7, 0, 4, 1, 2, 3, 5, 8, 11, 13 and 12 for the respective calls. ChangeDragonName should still pass the given name in the name slot, with the other defaults untouched. A small assertion that each DRAGON_ACTION member used here equals its old literal would also catch any future drift in the enum.